The receipts list presenter still uses enum member names, such as the Invalidated documents category and the Closed document status, that no longer match the current model vocabulary. It should use the current names so it builds and behaves as intended. The printed receipts report should carry the same status as the other printed reports.

Right now the category switch in the receipts list sends DocumentsCategory.Invalidated to ReceiptRowItem.NoMatchingFilter, so that tab always shows an empty list. The report print builds a ReceiptsReport with Status set to DocumentStatus.Closed. The sibling presenters are moving to the current member names. The cash register report and the employee stock print document both set DocumentStatus.Confirmed, and the receipt presenter now uses ReceiptTypes.Invoices, Advance and Value. This file has to follow the same vocabulary, otherwise it probably won't compile against the model's current enum definitions.

The fix is a straight rename. I won't reshape the filter logic. The category case becomes DocumentsCategory.None and still gets the no-match filter. The comment still talks about the Invalidated tab, and it's unclear why that tab now maps to None, so I'll check how the view assigns categories to tabs. The report status becomes Confirmed, in line with the other printed reports. A test should check two things: this category still gives an empty filtered list, and a printed receipts report has status Confirmed.